Several small bugs affect the checklist maintainer view model. First, changing the risk factor does not re-check whether office approval is required. Second, loading risk factors can fail with a null error when checklist details are absent. Third, if the save dialog is closed mid-save, the user still sees "Question Saved Successfully." Fourth, deselecting every linked permit does not clear the permits already stored. Each fix is needed so the approval flag, the save message and the saved permits match what the user actually did.

The setter for `SelectedRiskFactor` writes `_selectedRiskFactor?.MlaIdRiskFactor` into `ChecklistDetails.RiskFactor`. It never re-evaluates the office-approval requirement, so the flag stays stale after the user changes the risk. I'll call `SetIsOfficeApprovalRequired()` at the end of that block, once the new value is in place. The risk-factor loading code reads `ChecklistDetails.RiskFactor` without a null check, so a load that runs before details exist throws. Guarding it with `ChecklistDetails != null` means the risk factor simply stays unselected in that case.

On save, the success alert fires after the `finally` that calls `RemoveIsBusy()`. The save call swallows its own cancellation. The dialog's cleanup cancels both the save and our `token`, so a cancelled save returns normally and then gets reported as saved. Checking `token.IsCancellationRequested` after the `finally` and returning early fixes this while keeping the busy state cleaned up. I'm not trying to make the save propagate the cancellation, because how its callers handle that still needs a look.

In `SetPermitListForSave`, the outer condition requires `SelectedPermits.Any()`. When the user clears every permit, the existing `LinkedPermitDetail` entries are never revisited, and those removals are probably lost. I'll widen the condition to also enter when `LinkedPermitDetail` has entries. The inner logic already handles existing details, but whether it marks them as removed still needs a check. Tests should pin four things: the approval flag recomputes on a risk change, loading with null details doesn't throw, a cancelled save shows no success alert, and clearing all permits updates the stored list.